The dialog control's Help and Options buttons no longer compile against the current Renlelia gate API. IMGate is a type rather than a namespace, and the service kinds now have different names. Both buttons should build and still open help or options parented to the dialog window.

Today the file imports Renlelia.Gate.IMGate as if it were a namespace. It then calls Gate.CallService with ContextServiceType.HelpService and ContextServiceType.OptionsService, passing HelpID or OptionsID and the WindowInteropHelper handle. IMGate is a type in Renlelia.Gate, so the plain using does not compile. ContextServiceType is nested in it, and its members are now Help and Options, so the old names no longer resolve either. In this file I switch to a using static import of IMGate, which lets the existing unqualified Gate and ContextServiceType references keep working. The sibling command class instead imports the Renlelia.Gate namespace and qualifies everything through IMGate. I keep this file short because it makes several calls. I should check that nothing else named Gate in Pelvira shadows the static member.

The behaviour otherwise stays as it is. The handle still parents the service window, and the Options path still skips the call when no window is found. Other files that import IMGate the old way need the same fix. A test should click each button and confirm CallService receives Help with HelpID, or Options with OptionsID, plus the dialog's handle.